Flags and group standings are wired together with bare numbers in the game manager. Every flag draw casts 25 plus a team index into an image type, and the tournament group table is indexed by columns 0 to 3, which mean wins, losses, draws and points only because a comment says so. Reordering the image list or reading the points code means decoding these numbers by hand. I want both spots to read by name. Screens should draw exactly the same flags and the group table should keep the same values and saved layout.

Today the game manager picks a flag by casting an int to IMAGE_TYPE: (IMAGE_TYPE)(25+playerTeamIndex), and the same for opponentTeamIndex, TournamentplayerTeamIndex, TournamentOppenentTeamIndex, BattingTeamIndex and BowlingTeamIndex. That happens on the team pickers, the tournament screens, the scoreboard, the batting and bowling selection screens and the result header. The only link between 25 and "the first flag" is a comment. setGroupTablePoints indexes GroupTable[team, n] with n from 0 to 3. A comment says those columns are wins, losses, draws and points, with 2 points for a win and 1 each for a draw.

The cause is plain: magic numbers stand in for enum members that have names. If someone inserts an image before the flags, every flag draw silently shows the wrong texture and the compiler can't help. The group table has a smaller risk. Swapping 1 and 3 in the bystander branches would give points where losses belong and still compile.

For flags, I'll write IMAGE_TYPE.TEX_FLAG_INDIA + index. C# allows adding an int to an enum and gives back the enum type, so the cast goes away and the base is named. I'll first check that TEX_FLAG_INDIA does sit at 25 and that the following members are the flags in TEAMS order: INDIA, PAKISTAN, SOUTH AFRICA and so on. Otherwise the change would shift what is drawn. I'll also update the TEAMS comment so it names the flag base and not 25. A helper method or a named int constant would also work, but the int would still need a cast at every call site. Enum arithmetic keeps the value typed.

For the table, I'll use a GROUP_TABLE enum with WIN, LOST, TIED and POINTS, and cast it with (int) where it is used as an array subscript. The values must be 0, 1, 2 and 3 in that order. The table is persisted right after setGroupTablePoints runs, so a saved tournament has to load into the same columns. Renumbering would scramble existing saves. The column list in the comment becomes redundant once the names are in the code, so I'll cut it down to the scoring rule. I considered a per-team struct, but that changes storage and persistence, which goes well beyond naming. The logic stays exactly as it is: the 60% roll, the rule that a bystander win needs its points plus 2 to stay at or below the player's points, and the loss booked otherwise.

The same patterns exist elsewhere and should move together. InGamecontroller draws flags with 25+ on its result and target screens, and it has a 237/238 cast for power-up buttons that maps onto the spring-bat normal and active members. BallScript, WicketKeeper and BallIndicatorScript compare enums through (int)… == 0, and BowlerScript indexes clips with 11 and 12, which should become BOWLER_STATES members. The whole-match test reads GroupTable columns by number and should use the enum names too. In each case I need to check that the named member equals the number it replaces, especially STUMPS_ANIMATION BOWLED_3 and BOWLED_4 against 2 and 3, and RH_BATSMAN and YORKER against 0.

The test should pin down the behaviour that must not move. After a group match, the WIN, LOST and TIED columns summed over the four teams should equal 4. The player's WIN count should survive a trip back to the main menu and a reload of the points table. It is also worth asserting that TEX_FLAG_INDIA equals 25 and that GROUP_TABLE's members are 0 to 3. That way a later reorder fails loudly and doesn't just shift flags or corrupt saved tables.